The recipe server's result enums use inconsistent names for the same outcome. Success is written as Success, Ok and NoError in different places, and errors are named just as loosely. The wanted outcome is one consistent vocabulary, so that call sites read alike and checks against the success value cannot drift apart.

This file holds two trace extension methods, LogSendGetFromFileError and LogSendSetBufferError. Each filters a sequence of RemRecipeMemberResult down to the entries whose ErrorCode is not RemRecipeMemberErrorCode.Success, and returns early when that set is null or empty. The success member is being renamed to Succeeded across RemRecipeMemberErrorCode, RemVariableValueErrorCode and RemRecipeActionSuccess. Other call sites that currently spell it Ok or NoError move to Succeeded as well. Once the enums change, this file stops compiling until both filters compare against Succeeded. Nothing else here needs to change: the null-conditional chain and the early return stay as they are.

I am keeping the renamed member as the only success check rather than adding an alias, so no old spelling can quietly linger. The rest of the project still needs a look for leftover Success, Ok or NoError comparisons. Any serialized or persisted enum values also need checking, in case names rather than numbers are stored. A test should pin down that only non-Succeeded results are logged, and that an all-Succeeded input logs nothing.